Test fixtures in the exploration tests set serialized string fields like `itemTitle` and `flavorText` by direct assignment. That ties the tests to those fields staying public. We want fixtures to set such fields the same way the other setup does, so the tests survive the fields becoming private serialized members.

Right now the `Book` helper creates a `CommonObservable` on a new "Book" GameObject. It then assigns `itemTitle` and `flavorText` directly, sets the mandatory quest, and calls `Fill(book, 0)` afterwards. That direct assignment only compiles while those fields are public. Elsewhere the tests already set serialized members by name, for example `l.Collectables.Set("collectablesIconPairs", ...)`. So `itemTitle` and `flavorText` are probably being moved to private serialized fields, and the test has to stop touching them directly.

I'll route those values through `Add`, which I expect will take name/value pairs and set them reflectively. I'll also wrap the result in `Fill(..., 0)` so one expression builds the fully initialized component. This probably means `Fill` must return the component and `Add` must accept the extra pairs; both overloads still need a look. Moving `Fill` ahead of the `mandatoryQuest` assignment changes the order. I need to confirm `Fill` doesn't overwrite or depend on `mandatoryQuest.quest`. The test should still check that the title key "ch1_book_title" matches the collectable icon id.